Every test class in the OCR service test project builds and disposes the service's container itself, alongside its own test installation. This duplicates boilerplate, and a class can forget to dispose the container. Tests should get the service's container with the installation, and it should be cleaned up with the installation.

Right now Installation exposes a static BuildContainer that reflects into Program's non-public static BuildContainer. Each test class (TextErkennungServiceTests, KeilOcrAnalyzerTests, ArchivDatabaseAdapterTests and the one testing OcrRecognizer and ArchivWrapper) keeps a private _container next to _installation and disposes both in its own Dispose. That is two objects with one lifetime, managed in four places. The cleaner fit is for Installation to own the container. It builds it once in its constructor, after the SQL scripts have run, so any registration that reads the database at build time sees the prepared data. It exposes the container as a read-only Container property and disposes it in Dispose.

Dispose should release the container before SqlConnection.ClearAllPools and the server shutdown, so pooled connections are cleared only after anything the container holds is released. The test classes then drop their field and shrink Dispose to a single call on _installation. Every resolve goes through _installation.Container. Other test classes that still call Installation.BuildContainer probably need the same edit, because that static method goes away. The existing tests already pin the behaviour. They only have to keep passing.